Rewards handed out through VRewardManager show up wrong in the UI. The reward manager tags rewards with its own numbering for gold, crystals, cubes, characters, items, equipment, materials, bonuses and skins. The display and type checks (UIRefreshManager.ShowGetItem, IsItemType, IsCharacterType) read those numbers as the data table's reward types. A character or item reward can therefore be shown as the wrong thing or not recognised at all. The reward manager's names should mean exactly the same numbers as the table's reward types, so every reward is shown and classified correctly.

Today defRewardType holds two sets of names for reward types. The table's names are one set. The other set (GOLD2, SOUL_CRISTAL, STAGE_CUBE, the ADD_CHARACTER family, ADD_ITEM/EQUIP/MATERIAL and their INFO and BOX forms, the BONUS_ group, CHANGE_SKIN and CHANGE_SKIN_INFO_ID) has its own literal numbers from 201 to 261. The comment above the block treats these as separate numbers that reward packets carry in CRewardData.rewardType. Only EMPTY and T_VAMP_COIN already point at table names, namely None and VAMP_COIN.

The cause is that VRewardManager builds rewards with the second set, while UIRefreshManager.ShowGetItem, IsItemType and IsCharacterType compare rewardType against the table's names. An ADD_CHARACTER reward arrives as 210, and a check that expects CHARACTER_1 probably does not match it. The reward then falls through or lands in the wrong branch. Nothing maps one numbering to the other, so the two sides simply disagree.

I could add a translation step where the UI reads the type, or inside the reward manager. That would keep two numberings alive and require every new consumer to remember to convert. It is simpler and less fragile to make each reward-manager name an alias of the matching table constant: GOLD2 becomes GOLD_BATTLE, SOUL_CRISTAL becomes SEARCH_CRYSTAL, STAGE_CUBE becomes CUBE, ADD_CHARACTER through ADD_CHARACTER_EQUIP_4 become CHARACTER_1 through CHARACTER_5, and the box, item, equip, material, bonus and skin names follow the same pattern. This matches what T_VAMP_COIN already does. The existing code keeps compiling, and the values line up by construction. I also rewrite the comment to say the names share the table's numbers and which readers depend on that.

There are edge cases to check. T_ADVERTISING (205), PIECE (270) and SHARD (271) stay literal because I have no confirmed table counterpart for them. I need to check that none of the table constants now used as aliases happens to equal one of those literals, or each other. Any switch elsewhere that has case labels for both a table name and its new alias would stop compiling with a duplicate-case error, so I need to search for such switches and merge them. The same goes for code or saved data that still expects the old numbers 201 to 261 on the wire or on disk: the server side and any persisted reward data still need a look, because the meaning of those values changes. The ADD_CHARACTER_EQUIP_n to CHARACTER_n+1 mapping follows the table's order, and I should confirm that the reward manager really intends character grades there.

A test should pin down that each reward-manager name equals its table counterpart. It should also check that IsCharacterType returns true for ADD_CHARACTER and the character box types, and that IsItemType accepts ADD_ITEM, ADD_EQUIP and ADD_MATERIAL along with their INFO and BOX forms. Finally, ShowGetItem should show a VRewardManager-built reward as the same kind of item that a table-defined reward of that type shows.